The stand viewer's treatment handling cannot yet grow a stand from the desktop application the way the viewer's toolbar commands are meant to. Growing one period at a time and growing to final (which first asks how the stand is to be managed) need to work on a stand in a freshly created project. That project has one forest domain on the default control category and no other setup. Without this, the viewer's main purpose, watching a stand develop, is unusable. The behaviour should also be covered by a UI test so it doesn't silently break again.

The UI test class already drives the desktop form. It opens menus, clicks items, and collects anything that goes wrong into Errors. It has a Step hook for answering dialogs that open while a command runs. What it lacks is any exercise of the stand viewer's treatment manager. The grow commands and the dialogs they open (management choice, thinning, regeneration) only get exercised by hand. So I want a test that builds the same stand the console example uses: ten spruce trees from Tree.CreateTree with diameters from 14 upward, on one prediction unit inside a treatment unit. It then runs the commands against a TreatmentManager the way the viewer does.

The stand needs a project the treatment model can read from. NewProject("Stand") gives me one. The default ControlCategory's TreatmentModelControlTable gets MinFinalFellingAges set to 70 for every species, as the example does. The first forest domain must be tied to that category. Unlike the example, I only add the ControlCategoryConnection when the domain has none, because the project the test helper creates may already carry one and a duplicate could confuse the lookup. The unit and plot are sized to the AnalysisArea's MaxPeriods rather than a fixed 5, so the final assertion can be stated in terms of that same value.

For one-step growth I call GrowCommand twice with the form as owner and false for the flag, reading TreatmentUnit.Before.Volume after each call. Volumes depend on the growth models, so I don't pin numbers. I only require the first to be positive and the second larger, and I put both in the failure message. Errors must stay empty, since a swallowed exception in the command would otherwise pass unnoticed.

Grow to final is the awkward part. It opens the management dialog modally, so the test can't just set values before calling Do. The Step callback looks for the open TreatmentManagementForm, sets ManagementSystem to Unmanaged, and clicks its AcceptButton. That happens through Post, so it runs on the dialog's message loop rather than inside the Step check. An answered flag makes sure I respond only once. Otherwise a later poll could find the closing dialog or a second dialog and misfire. Choosing unmanaged keeps the run free of the thinning and regeneration dialogs, which would each need their own answers.

After the grow, the assertion is that Errors is empty and CurrentPeriod equals MaxPeriods - 1, the analysis area's last period. The file needs the CommonForestModels, Forest, ForestDomainHandling, StandVis.TreatmentHandling and TreatmentModel namespaces. The list of Guid for the connection probably also relies on the project's implicit usings, which I should check.